When a saved PIN debit purchase is loaded back into the control with SetTransaction, the card type picked in the box is lost: CardType comes back as whatever the combo's first item is. Reloading should restore the stored card type faithfully.

Right now SetTransaction first replaces _paymentData with the object from PINDEBITPaymentProcessor.SetPaymentDataFields, then calls ClearControlBindings, then SetupControlBindings. Clearing the bindings moves the combos back to their first items. The cardType combo now has a SelectedIndexChanged handler, which probably pushes the selection into the current _paymentData. Because the field already points at the freshly loaded model, that reset overwrites the restored card type with the first entry. SetupControlBindings then binds to a model that is already wrong.

The simplest fix is ordering. I clear the bindings while _paymentData still holds the old model, so any writes from the reset land there and are thrown away. Only then do I load the new model and rebind. I'll also update the comment to say why the order matters. Keeping the handler and suppressing it during the clear would be more fragile. A test should choose DEBIT in the box for a PAN with no BIN range, send the auth, and reload the result in a fresh tab. It should then assert that CardType is DEBIT.